Caught exceptions in the dialog event handlers are written to the error log with the same severity as ordinary logged errors. When someone reads the log afterward, they cannot tell a handler that threw an unexpected exception apart from a routine error condition. These handlers swallow the exception so the dialog stays open, which makes an accurate log entry the only visible trace of the failure. Every catch block that logs a caught exception should record it under the exception category, so these entries can be filtered and triaged separately from plain errors.

In this file, each catch block in the event handlers builds a TALVINIA.WNV.ExceptionManager.ErrorLogHandler.ErrorLog from ex.Message and ex.StackTrace. It tags the entry with WindLDR.Globals.Enums.ErrorType.Error and passes it to ErrorLogHandler.Instance.AddErrorLog with a null second argument. None of these blocks rethrows, so the log entry is the only record that something failed. Five such blocks appear in this file, the last one just before the end of a region. All of them label a real caught exception as a generic error.

The cause is simply the wrong category. The ErrorType enum already has an Exception member. Other event handler files follow the same swallow-and-log pattern, and their comments say errors are logged so a failing handler does not close the dialog. I want those entries to carry Exception so they can be told apart from errors that are reported deliberately. One handler outside DialogEventHandlers currently uses ErrorType.ERROR, a different casing. That inconsistency is another reason to settle on one member for caught exceptions. What ERROR and Error mean relative to each other still needs a look before anything further is done with them.

I am only swapping the enum member inside the existing calls. I am not introducing a helper or changing the ErrorLog constructor. A helper would cut the repetition, but these handlers already spell out the call inline in many places, some fully qualified and some through a shorter ErrorLogHandler.ErrorLogHandler prefix. Changing only the argument keeps the edit mechanical and easy to review across every file. It also leaves message, stack trace, the null argument and the swallow behaviour exactly as they are. The dialogs keep running after a failure, as they do today.

The main risk is any code that reads the log and branches on ErrorType.Error. Examples would be a viewer filter, a count of errors, or something that raises a prompt for Error entries. Such code would stop seeing these entries once they become Exception. That consumer side still needs a look; I am not assuming it handles Exception the same way. I also want to make sure I catch every catch block in the event handler files, not just the ones in this file. Other handler files get the same substitution, and a project-wide search for ErrorType.Error inside catch blocks should confirm nothing is left behind. Call sites that log an intentional error rather than a caught exception should probably stay as Error.

A test should force one of these handlers to throw and assert three things. The dialog is still open. Exactly one log entry is added. That entry has ErrorType.Exception with the original message and stack trace. A second check, if the log reader offers filtering by type, should confirm that these entries appear under the exception filter and no longer under the plain error filter.